When a new user signs up and answers the consent questions, the answers are never sent anywhere. The consent service just reports success. The answers for marketing, device improvement and the agreement should be stored as the user's privacy settings in the cloud, so the choices actually take effect. After sign-in, the app's main menu should show the user's name.

Today the sign-up test only checks that the mobile number ends up in the cloud profile after sign-in. Consent is not stored at all, because SetConsentInformationAsync returns true without calling anything. I plan to send the three answers through the existing privacy settings endpoint as items 1 to 3, each with can_used and can_stored set to the answer. That seems better than a separate consent store, because the cloud already keeps privacy per app id and the app can read it back from there. If the call throws, the service returns false rather than true, so the caller learns it failed.

In the test I look the user up once and reuse it. I read the privacy entry keyed 1001, which is probably the app id, and pin its can_used values in order to false, false, true. That order is marketing, device improvement, agreement, matching the answers given in the flow. I also tap "Menu" and wait for "Anna" to check that the menu shows the signed-in user.